After I pick a window with 指定范围 and then open 指定范围 again and press ESC, the scope still reads Window, and recognition can come back with the wrong sheets, probably none. The job should still find all six sheets of the test drawing, as a traversal would.

Today AcceptWindow lets every sheet through only when job.Scope is not ScopePick.Window. Otherwise it defers to FrameRules.InsideAny(sheet, job.Windows). The case I need covers picking a window and then cancelling a second prompt. The scope stays Window, but job.Windows can probably end up empty. InsideAny over an empty list presumably rejects everything, so the filter removes every sheet. I could change the prompt so that a cancel resets Scope to Auto, but that changes what the user sees as the scope. It is simpler to treat "Window with no windows" as "no window filter" in AcceptWindow, by also returning true when job.Windows.Count is 0. I still need to check what the second ESC actually does to job.Windows.

The existing test, PromptScopeSetsWindowsOrTraversal, can only drive one click of 指定范围, because its answers are split on "|" into the prompts of a single click. I'll let "/" separate whole clicks and split each one on "|". Then I add a case "0,0|420,297/ESC" that expects scope Window and 6 sheets. This pins down both that the scope survives the cancel and that recognition still finds every sheet.